When the data folder is changed a second time in one session, the copy helpers still take files from the folder the program started with. A setting changed in between, such as the cash book's Enter-key option in dlgConfKasse, is lost in the second new folder. Each change should carry over the current state of the folder in use.

In Stg, ActiveDataDirectory holds the data folder the program started with. CopyApplicationDataFile and CopyApplicationDataFolder copy from it into the changed data folder. It is Private and is probably set only once at startup. After dlgDataDIR switches to a new folder, later edits go to that new folder, but ActiveDataDirectory still points at the start folder. A second change therefore copies stale files, including the old client configuration.

The simplest fix is to let dlgDataDIR move ActiveDataDirectory along once the copy and the new CFG.Client are done, setting it to DirectoryApplicationData(). To allow that I make the field Friend instead of adding a setter, and I reword the doc comments to say "runs with". The copy order matters: the helpers must still read the old value before the update. A test should change the folder twice, toggle KasseSaveByEnterKey through dlgConfKasse in between, and check that the value survives into the second folder with no messages. The test must reset the field afterwards.